The PostFinance payment manager no longer builds. The part of the class that records a completed payment on the order, and the part that builds line items, still call services and helpers by old names: bare field names without the underscore prefix, old formatting and attribute helpers, an old currency-conversion helper and an old line-source method. The rest of the partial class has since settled on different names. Those call sites need to use the members the class actually defines, with the order update, saved attributes and order notes unchanged, so the plugin compiles and payments keep being recorded correctly.

This part of `PostFinancePaymentManager` finishes a payment. It reloads the order, stamps `AuthorizationTransactionId` and clears the result and code. It then saves generic attributes for the submitted amount, currency, currency rate, space ID and a zero refunded amount, plus the other attempts if any exist. It writes a "created after payment" note and compares the final order total with the submitted amount. On a mismatch it writes a warning note and overwrites the amount and currency attributes. If only the cart changed, it writes an informational note. `BuildLineItemsAsync` collects line sources and hands them to `PostFinanceLineItemBuilder.Build` along with a rounding description.

The trouble is that many of the helpers it calls use names the rest of the class no longer uses. It refers to `orderService`, `genericAttributeService` and `localizationService` without the underscore, while the constructor assigns `_orderService` and similar fields. It calls `FormatTransactionId`, `SaveDecimalAttributeAsync`, `PostFinancePaymentManager.Amount`, `GetLinkedSpaceId`, `GetCurrencyAmountFromOrderAsync` and `GetLineSourcesAsync`. The sibling partial files now use `AmountCalculationAsync`, `FormatAmount`, `ParseIdList`, `BuildMerchantReference` and so on, and one of them drops `GetOrderLineSourcesAsync` entirely. So the class cannot compile until this file agrees with them.

I'll rename the call sites rather than add thin forwarding wrappers under the old names. Wrappers would leave two names for each operation across several partial files, and the other files already point the same way. The mapping is direct. The fields get their underscore. `FormatTransactionId` becomes `FormatInt64`, and the decimal attribute saves go through `SaveAttributeAsync`. `Amount` becomes `FormatAmount` and the currency helper becomes `AmountCalculationAsync`. Line sources come from the one-argument `BuildLineItemsAsync(order)` overload. That overload probably lives in another partial file and returns the source list, so I still need to confirm its return type matches what `PostFinanceLineItemBuilder.Build` expects. I also need to check that `SaveAttributeAsync` stores decimals in the same invariant format the removed helper used, because the refund and capture logic reads these attributes back.

The space ID in the first note is the one place where the value itself changes. I'll print `pending.SpaceId` instead of deriving it from the transaction, which is the same value already saved under `SpaceIdAttribute` a few lines earlier. The note and the attribute then cannot disagree, and I don't need a separate lookup helper just for a log line. The note wording otherwise stays identical: transaction ID, submitted amount, space ID and merchant reference.

Edge cases stay as they are. An empty or whitespace `attempt.currency` still falls back to the transaction currency. A missing rate is still treated as one. Other attempts are only saved when non-blank. The mismatch check still combines `PostFinanceAmountHelper.AreEqual` with a case-insensitive currency comparison. When it fails, the captured amount and currency still replace the submitted ones after the warning note is written. The cart-changed note only appears when the amounts match, so the two notes never both show up.

A test should cover a matching payment. After it runs, the order's `AuthorizationTransactionId` is the formatted transaction ID, the amount, currency, rate, space and zero-refund attributes hold the submitted values, and the first note contains the pending space ID. A second case with a different order total should show the warning note and the captured amount and currency overwriting the attributes. A third should set `cartChanged` with equal amounts and expect only the informational note. A line-item test should confirm the rounding resource text reaches the builder.